The Match test record is still registered under the old Topaz exchange system. It also declares its double-valued level list with the BigInteger wire type, which does not describe what the field holds. The model records are being moved onto the Type1077Instrument exchange system, and Match should follow. Otherwise it stays registered for the wrong system, and its levels keep a declared wire type that does not fit double values.

Right now MatchTestInformation carries a DataExchangeRecord attribute for DataExchangeSystem.Topaz with FlashDataRecordIdentifiers.MatchRecord. LevelList is a double array, but its column declares DataExchangeDataType.BigInteger, and its doc comment says exactly that. The sibling records are moving to DataExchangeSystem.Type1077Instrument: Mire, Basd, Etf and Tymp. Their double-array columns, which used BigInteger or DoubleArray, and Mire's int-array Frequencies column, which used SingleArray, now use FloatArray. So Match gets the same treatment. I keep the record identifier and switch the system to Type1077Instrument, and LevelList becomes FloatArray. I leave the MatchTestItemList column as it is, since it already uses Int32Array, which fits the new naming.

The usings have to follow what the other records do. I drop QuareVel.Common and add QuareVel and QuareVel.AudiologyTestManagement.Model.Enums. My guess is that DataExchangeSystem, or the new data-type names, now resolve from there. That needs a compile to confirm. The class summary should name the new system. The LevelList comment still says BigInteger and needs a look after the change. A test should check that MatchTestInformation maps under Type1077Instrument with MatchRecord, and that LevelList round-trips double values through FloatArray. Float precision may lose detail on the level values, so the test should pin down what tolerance is acceptable.